The port panel used by the Small Cell WCDMA and LTE base-station screens should be the same port segment that other applets use. Its output-port error messages must be titled "CombiView Small Cell", not another applet's name. One shared segment avoids duplicated code, and the title tells users which applet raised the error.

The WCDMA BS panel builds its port segment with a parameterless SegmentPort constructor. It also creates SegmentPort00 and SegmentVsgBs from the SmallCell Common.UI namespace. The port segment that came from the Z-Wave applet is moving into MT8870x.Common.UI, which this file already imports, together with a VSG segment from LR-WPAN and other UI classes. In that shared version the error title is no longer hardcoded to "CombiView Z-Wave". Its constructor takes a title, and the default is "CombiView Spectrum Monitor". If I leave the call empty, Small Cell users get another applet's title, so I pass "CombiView Small Cell" explicitly.

The move also creates name clashes. SegmentVsgBs, and probably SegmentPort00, now resolve in both imported namespaces, so the compiler reports them as ambiguous. I add using aliases that bind them to the SmallCell Common.UI classes. This keeps the field declarations readable, unlike fully qualifying every use, and it leaves SegmentPort resolving to the shared class. The LTE panel needs the same aliases, the SmallCell config file needs the SegmentVsgBs alias, and the LTE panel needs the same title. Any other file that names these types still needs a look. A test should confirm that the output-port form's error title reads "CombiView Small Cell" and that both panels build against the SmallCell SegmentVsgBs.